The ActionTypes and related enums use inconsistent names: prefixes, shouting ACTION_/HANDLE_ forms, and names that don't match what the handler does. The cancel-download action here is one example. The names should be consistent and read like the operation they trigger, so callers and dispatch code are easier to follow.

This task class registers two action types in RegisterTaskType, CancelNervUpload and CancelNervDownloadFile. StartTask switches on them, and the download case calls CancelNervDownload. Only the download entry has a trailing "File" that neither its sibling nor its handler uses. Across the task classes, enum members are being renamed to match their handler methods and drop stray prefixes, for example QRcodeRequestQRcode becoming RequestQRcode and PullAllConversation becoming GetConversation. Here that means renaming the member to CancelNervDownload. I could add an alias instead, but a second enum value would need its own registration, so a straight rename is cleaner.

The rename has to land in the ActionTypes enum itself. The registration list and the switch case must both use the new name, or the action would register without dispatching. Any other StartAction callers using the old name still need checking. The compiler will catch stale references. A useful test registers this task and checks that starting CancelNervDownload reaches the download cancel path.